Across the monitor and receiver code there are redundant wrapper calls: Path.Combine called with a single argument, and string.Format("{0}", x) around a value that is already a string. They add noise and hide intent. Remove them so the code reads plainly, without changing behaviour.

In the monitor view's setup, LogWriter.Init gets its log folder as Path.Combine(WLSDDefine.MonitorLogFolder). Path.Combine with one argument does no combining. It only returns the path, so the call suggests a join that never happens. The same pattern appears in the receiver's log setup with ReceiverLogFolder and in the add-card wizard's File.Exists(Path.Combine(AddFilePath)). The receiver's debug handler also wraps a string message in string.Format("{0}", ...). I want to pass the values straight through.

The only edge case is null. Path.Combine throws on a null argument, while File.Exists just returns false. The wizard probably returns earlier when the path is empty, but that guard still needs a check. I'll keep the other LogWriter.Init arguments as they are. No new test is needed. Existing behaviour, with logs written to the same folders and the file-existence check unchanged, should simply still hold.